Controllers report error categories inconsistently. The barcode controller tags failures as `RSA`, another controller uses `Rsa`, one uses `Db` for ODBC errors, and the Scadenze controller labels RSA errors as generic. Database write operations also go by several informal names.

Every controller should build its error responses and database write calls from the same shared exception categories and operation messages. An RSA failure should always be reported as an RSA error, an ODBC failure as an ODBC error, and anything else as generic. Clients and logs can then rely on the category no matter which endpoint failed.

The barcode controller repeats the same error handling in every action. A try block does the work. Then `RsaException`, `OdbcException`, `HttpResponseException` and plain `Exception` are caught in that order. The three non-HTTP cases wrap the error in an `RsaResponse` and throw a 500 through `CreateHttpResponseException`. The category passed to `RsaResponse` is `ExceptionsType.RSA`, `ExceptionsType.Odbc` or `ExceptionsType.Generic`. The write paths call `DbUtils.SqlWrite` with `DbMessage.Sync`, `DbMessage.Insert`, `DbMessage.Update` or `DbMessage.Delete`.

Across the controllers these categories are spelled several ways: `RSA` here, `Rsa` and `Db` elsewhere. The Scadenze controller even passes the generic category for an `RsaException`. I'm standardising on one set of names: `RSA_EXCEPTION`, `ODBC_EXCEPTION` and `GENERIC_EXCEPTION` for `ExceptionsType`, and `DB_BULK_INS`, `DB_INSERT`, `DB_UPDATE` and `DB_DELETE` for `DbMessage`. The other controllers move to the same names, so this one has to follow. Otherwise the codebase keeps two vocabularies, or stops building if the old members go away.

I'm doing a straight rename at every call site rather than pulling the repeated catch chain into a shared helper on `RsaApiController`. The duplication invites that refactor. However, several catch blocks differ in small ways that matter, and I don't want behaviour changes mixed into a naming cleanup. The delete action returns 403 Forbidden when `e.ErrorCode == RsaException.CancelErr` and 500 otherwise. The batch path stores the failure in `keys.ex` per row instead of throwing. Those differences stay exactly as they are; only the category and message values change.

The batch write is the one place where the rename involves a judgement. It currently passes `DbMessage.Sync`. The comment there says all rows share one command on one connection, opened once for the batch, so what it really does is a bulk insert. `DB_BULK_INS` describes that better, and it should map to the same underlying operation `Sync` did. I still need to check how `DbUtils.SqlWrite` branches on the message, to be sure bulk insert is handled the way sync was. The per-row insert path keeps its behaviour. The comment there notes that a failure aborts the remaining rows while earlier rows stay written; only its message becomes `DB_INSERT`. Both update paths keep `skipUpdateTimestamp: true`, the first keeps its `newKey` handling, and delete keeps its `ref log` argument.

There are still things to check elsewhere. The enum definitions need to hold the new members, and nothing should still refer to `Rsa`, `Db`, `Sync` or the other old names. I should also find out how `ExceptionsType` is serialized into the response body. If it goes out as a name or a number, client-visible output could shift, and any consumer that matches on the category would need to know. The Scadenze controller also gets its attribute written as `EnableCors` instead of `EnableCorsAttribute`, which is cosmetic.

Tests should check, for a barcode action, that each exception kind produces the expected category and status:
- an `RsaException` yields the RSA category with a 500;
- an `OdbcException` yields the ODBC category, with the native error code when `Errors` is non-empty and 0 otherwise;
- any other exception yields the generic category with code 0;
- a cancelled delete still yields 403.

For the batch endpoint, a failing row should carry the right category in `keys.ex` without aborting the response. A regression test on Scadenze should confirm that an RSA error is no longer reported as generic.